When several SocketWrapper instances connect at the same moment, they interfere with each other. One wrapper can be woken by another's connect callback, or report the other's success or failure. A late callback from a connect that already timed out can also overwrite the result of a newer attempt. Each wrapper's connect outcome should reflect only its own current attempt.

Right now IsConnectionSuccessful, socketexception and the TimeoutObject ManualResetEvent are static. Every SocketWrapper therefore shares one result flag, one stored exception and one wait handle, and CallBackMethod is static too, writing into that shared state. If two wrappers connect at once, the first callback to finish sets the shared event and flag. The other waiter may then wake early and read a result that isn't its own. Close also clears that shared flag, so closing one wrapper can wipe another's success.

I'll make the three fields and CallBackMethod instance members. The callback then reaches the wrapper that started the connect, provided the BeginConnect call passes the instance method. That call site and the ConnectIP wait logic still need a check. The shared-state note on the fields and the "shared" wording on Close also need updating. Making the fields instance fields raises a second case. A connect that timed out had its socket closed, but its callback can still arrive later and overwrite the state of the next attempt on the same wrapper. I'll compare asyncresult.AsyncState against the current _socket and return early when they differ. This assumes BeginConnect passes the socket as the state object, which I should confirm. Tests should pin down that two wrappers connecting at once each get their own outcome. They should also show that a stale callback from a timed-out attempt doesn't change the flag or signal the waiter of a later attempt.